Embedding an overlay image as base64 in the XML copies the encoder's characters one at a time into a StringBuilder before making the CDATA section. This is slow for large images and needlessly verbose. The output should stay the same, just simpler and cheaper to produce.

Right now the overlay export saves myImage as JPEG into a MemoryStream and passes ms.ToArray() to Base64Encoder. It then takes the char array from GetEncoded() and appends each character to a StringBuilder in a loop, and only then calls CreateCDataSection with sb.ToString(). The loop adds nothing. A string can be built straight from the char array with the string(char[]) constructor. That gives the same text in one allocation and copy, instead of growing a builder one char at a time, which matters for big JPEGs. Once this is done the StringBuilder is the only reason for the System.Text import, so that can go too.

I'm making the same change in the waypoint image writer, and also in its reader, where reader.Value.Trim().ToCharArray() replaces a manual copy. The CDATA content must stay byte-for-byte the same. A test should round-trip an image through write and read and check the decoded bytes match.